The business classes behind the tax declaration forms name their per-sheet handlers inconsistently. This file uses BindSheetData, HandleCellChange and ToggleExclusiveCheckbox. Sibling forms use variants such as BindDataToSheet, AutoBindDeclarationData, HandleButtonClick, ToggleExclusiveCheckBoxes and PrepareXmlForExport. The host code that drives the spreadsheet forms expects one naming convention that ends in a sheet index. Without it, form-open binding, formula restoration after edits and the mutually exclusive checkboxes may not be wired up. Every form, including this one, should expose these handlers as AutoBindData_0, CellChange_0 and ButtonClick_0 (and ExportXML_0 where export exists), so all forms behave the same.

In this class, three public methods do the sheet-0 work. BindSheetData fills sheet 0 when the form opens. HandleCellChange rewrites the AV formulas when a cell changes. ToggleExclusiveCheckbox keeps a pair of checkboxes exclusive. A later validation block compares the AV cells on rows 84, 86, 87, 89, 92, 93, 95, 100, 102, 105, 106, 107 and 109 against column BG, or BH when the currency code is "VND". Its comments explain this by pointing at HandleCellChange.

The sibling form classes share the same parameter lists, but several picked their own descriptive names. A caller that resolves handlers by a fixed name plus a sheet suffix probably cannot reach most of them. The name pattern AutoBindData_0, CellChange_0, ButtonClick_0 and ExportXML_0 strongly suggests that lookup, though I still want to look at the dispatching code to confirm it. I could add thin wrappers with the conventional names, or introduce an interface. Wrappers would leave two public entry points per behaviour in every class and invite drift. An interface would also need the caller to change. Renaming in place keeps one method per behaviour and matches what the caller seems to expect already.

The signatures must stay exactly as they are. The cell-change handler takes long iRow and iCol, and the button handler takes int idxRow and idxCol. A sibling comment notes that the button handler's row and column are zero-based, unlike the cell-change handler. Changing a parameter type would break a name-and-signature lookup just as surely as a wrong name. The comments in the validation block that mention HandleCellChange must be updated to CellChange_0, or they will point at nothing. The same sweep covers the other form classes. One of them also renames PrepareXmlForExport to ExportXML_0 and drops an XmlSupporter using that is no longer needed. I should search the project for any direct call sites of the old names, since those would stop compiling.

A useful test opens each affected form and checks three things. Sheet 0 gets its bound values. Editing a value in a listed row restores the AV formula. Ticking one of the exclusive checkboxes clears the other. A cheaper check enumerates the business classes and asserts that each exposes these method names with the expected parameter types.